The test suite repeats the same coroutine-runner helper, a private Run with its companion Then, in more than one test class. The "play the last step and wait for the extra-steps offer" sequence is also duplicated. Each test class should share one runner so the copies cannot drift apart.

Today this test class defines its own private static Run, which starts a coroutine on an owner MonoBehaviour and wraps it in Then so a flag flips when it finishes. It then waits with Engine.RunUntil for at most 100 frames. Another test class holds an identical pair. I am moving the pair into TestWorld as a public Run, with Then kept private, and documenting the 100-frame cap there. Both classes then call TestWorld.Run, and the CheckPlayedTime assertion here keeps its shape: Run must report completion and checkedTime.Value must be true.

I am not using a shared base class or extension method, because the tests already reach for TestWorld as their helper hub. Behaviour should not change, because the body moves verbatim. This file probably no longer needs the System.Collections import after the move, so I should check for leftover usings. The existing playedTime assertion, at least 9000, still pins the outcome, so no new test is needed.